The range-checking helper names its first parameter Multiplier, but its own doc comment says the value checked is a magnitude, which is never negative. That mismatch misleads readers about what is being tested. The parameter name should match what the value actually is.

CheckRange takes a double and a NumberRange and switches on the range. NonZero returns value != 0, NonZeroPositive returns > 0, NonZeroNegative returns < 0, ZeroPositive returns >= 0, ZeroNegative returns <= 0, and Real returns true. The summary above it says the value is checked against the magnitude, so NonZeroNegative can never pass and ZeroNegative passes only for zero. The parameter, though, is called Multiplier, which suggests a signed scale factor and contradicts that comment. I am renaming it to Magnitude in the signature and in every branch. It is a plain rename, in line with the other confusing local names being cleaned up in related files.

The comparisons themselves stay exactly as they are. I am not "fixing" the negative cases here, because behaviour should not change. Callers pass the argument by position, so they are probably unaffected, but I should search for any named-argument call that uses Multiplier:. Existing tests of each range case should still pass unchanged.